On the route form (Frm_Rutas), choosing a period does nothing to the weekday boxes. The boxes can only be edited when the period is weekly ("S"), and they are never ticked to match the chosen period. A route saved as "Laborables" can therefore end up with no weekdays set. Choosing a period should tick the days it stands for, the same way the routes' filter does. Only the period where days are picked by hand ("V") should leave the boxes free to edit.

Right now CmbPeriodicidad_SelectedValueChanged enables the seven weekday CheckEdits only when EditValue is "S" or nothing is selected, and it never changes their Checked state. It also stores the value in CheckCambiosPeriodicidad. So a route saved with period "L" keeps whatever boxes happened to be ticked, and all the boxes are disabled, so the user can't fix it. The routes' filter (Frm_RutasFiltro.Periodicidad) already treats a period as a set of days, and the form should follow the same rule instead of inventing its own. I'll map each code to its letters in "LMXJVSD": T to all seven, L to Monday–Friday, F to SD, S to S, D to D, LS and LD to the weekdays plus the one weekend day. Then each box is ticked or unticked according to whether its letter is in that set. Enabling now keys off "V" instead of "S", and the SelectedIndex == -1 case stays as it is.

Codes missing from the map, and "V" itself, leave Checked alone, so whatever the user picked survives. CheckCambiosPeriodicidad is still set from the same value. Setting Checked here fires while a stored route loads too, which is probably fine since the stored period should agree with its days, but it's worth a look. The test should save a route with "L" and check that LUNES through VIERNES are true and SABADO and DOMINGO false. It should also reopen the route from Frm_RutasGrid by double-click.